The certification details dialog should work with the course that is actually shown in the main window. Today it reads a separately stored "current course" that can drift from the active workspace. Opening the dialog should always list subjects for the course the user is looking at.

Right now the constructor of CertificationDetailsWindowViewModel asks the global MainWindowViewModel for CouseViewModel. That property is set by hand in the course-loading path, after the new workspace is shown and just before SelectPupil runs. A course view model kept by hand like this can fall out of step with whatever workspace is really in front of the user, for example if workspaces get switched some other way. The dialog relies on CourseVM to limit the subject list to the same course, so a stale value would give the wrong previous and next subjects.

I want a single source of truth. I'll have the dialog read ActiveCourseViewModel and drop the manual CouseViewModel assignment in the loader. I still need to check that ActiveCourseViewModel exists and follows the visible workspace, and I'll search for any other readers of CouseViewModel. The null-conditional access stays, so CourseVM is still null when no main window view model is there. A test should switch between two loaded courses, open the dialog, and confirm that CourseVM and the subject list match the course on screen.